The EpsonC3Com test suite is flaky. The timeout test sometimes fails because it checks that the close notification has fired right after the connection drops, before that notification has arrived. The Scanner3D point-to-point test fails depending on test order: when another test touches Scanner3D before this process points ROBOT_IP at the loopback fake robot, the scanner keeps stale addresses and never reaches it. Both tests should pass reliably, whatever the run order and timing, so real regressions are not hidden by noise.

In the timeout test I already wait on dataRead and then assert on RecBlock.State and Connected. But Assert.True(closed) is checked at once, and the closed flag is set by a callback that probably runs on another thread after the disconnect. So the assertion races that callback. Waiting with SpinWait.SpinUntil on closed, up to 20000 ms like the other waits, keeps the meaning of the check and removes the race. A fixed sleep would be slower and still fragile.

The Scanner3D test starts a fake robot on 127.0.0.1 port 2000. Scanner3D keeps ROBOT_IP and SCANNER_IP as private static fields, probably filled once from the environment. If an earlier test in the same process has already used Scanner3D, those statics keep whatever value they had then, and Initialize connects elsewhere. I can't easily reset the type's static initialisation, and adding a public setter just for tests changes production code. So the test sets both fields to "127.0.0.1" by reflection with BindingFlags.NonPublic | BindingFlags.Static, and only when the value differs, before Initialize. If the fields are ever renamed, GetField returns null and the test fails loudly, which is acceptable. The fields are probably not readonly, since otherwise SetValue would not reliably stick. That still needs a look.

While here, I swap the background Thread for the fake robot for Task.Run. That needs a System.Threading.Tasks import, and the reflection needs System.Reflection. The test should pin down that the scanner reads back the initial pose (W == -90) from the loopback robot whatever the test order.